This sync worker's code has misleading and misspelled names. The constant for the pause between retries while replica metadata is in use is called a timeout. The cancellation teardown routine is spelled "Canceld". The handler wired to the providers' ApplyingChange event is named as if it ran after a change was applied. A local variable in the metadata path helper is misspelled. The comments repeat these names. I want the names and comments to say what the code actually does, so it is easier to read and search, with behaviour left exactly as it is.

Right now the worker pauses with Thread.Sleep(TimeOut) between retries when metadata is busy. The doc comment above the constant already says it is a delay in milliseconds between retries, yet the name TimeOut suggests a limit after which something gives up. The value 2500 is only ever used as a sleep length, so RetryDelay describes it correctly. The value stays the same.

The private teardown method Canceld is called from many places: the per-entry loop, the retry loop, every cancellation checkpoint in the sync setup, the finally block, and each provider event handler. Its misspelling also shows up in the comments that explain how Cancel's worker polls until this method signals the waiting token. I'm renaming it to Canceled and updating those comments too. Otherwise the explanation of the 250 ms polling would point at a name that no longer exists. The method is private, so every reference is inside this class. The compiler will flag any call site I miss.

The handler subscribed to ApplyingChange on both _sourceProvider and _sinkProvider is called ProviderOnAppliedChange. The event fires before a change is applied, and during the preview pass nothing is applied at all. During the preview pass, the handler only counts into _total. So the past tense is misleading. ProviderOnApplyingChange matches the event and the existing OnDetectingChanges/OnDetectedChanges naming. It is subscribed in two places and unsubscribed in two places in the teardown. All four have to use the new name. If the += and -= ever referred to different methods, the handlers would stay attached after teardown and keep firing on a stale job. Renaming the method makes the compiler enforce that, because the old name will no longer resolve. The preview-pass comment that names the handler gets updated as well.

In GetMetadataDirectoryPath, drectoryPath becomes directoryPath. It is purely local and has no effect on the path. The path is still built from LocalApplicationData, "Obrotia", "SyncApi" and the guid.

In the progress calculation I'm dropping the (double) cast on _totalSyncs in the currentSyncPart line. The numerator is already the double literal 1d, so the division is floating-point whatever _totalSyncs's numeric type is. The cast adds nothing. I'm not touching the cast in 100 / (double)_total. There the left operand is an integer literal, so the cast matters. The Math.Min clamps and the formula for Job.Progress stay as they are.

None of this should change behaviour, so the main thing to check is that existing tests still pass and the project compiles cleanly. If I add a test, it should pin the progress arithmetic described in the comment. With _total at 50, the tenth applying change should give 20%. For the second of four pairs, Job.Progress should come out at 30, i.e. (100 × 1 + 20) × 0.25. A cancellation test is also worth having. It should request cancel mid-sync and confirm that the handlers are detached once the teardown signals, so later events on the providers no longer reach this job.